In the agent's hardware-info code, several methods query WMI: three query Win32_ComputerSystemProduct (for IdentifyingNumber, Version and UUID) and one queries Win32_BaseBoard (for Manufacturer). Each names its single ManagementObjectSearcher `searcher0`. The trailing zero suggests a numbered series of searchers that does not exist, and it is inconsistent with plain naming elsewhere. This makes the code slightly harder to read and maintain. These methods should use a clear, unnumbered name for their lone searcher. Their behaviour, queries, logging and return values must stay exactly as they are.

Each of these four methods does the same thing. It writes a log line through FormTCAgent.WriteLog, builds a SelectQuery, wraps it in a ManagementObjectSearcher held in a local called `searcher0`, and iterates `searcher0.Get()`. It picks the first instance with a non-null value for the property it wants. That is IdentifyingNumber, Version or UUID from Win32_ComputerSystemProduct, or Manufacturer from Win32_BaseBoard. Each method creates only one searcher, so the numeric suffix carries no meaning. A reader could wonder whether a `searcher1` was expected or removed.

The fix is purely a local rename to `searcher` in each of the four methods. I have to update both the declaration and the `foreach` that calls `.Get()` so the two stay in sync. The variable is a local inside each method's block, so there is probably no clash with another `searcher` in the same scope, but I should confirm the compiler agrees. I am deliberately not merging the four near-identical methods into a shared helper. That is tempting given the duplication, but it would change structure and error paths, and this task is only about naming.

The comments describing "only the first instance with a non-null X is used" stay as they are. So do the log strings, including the slight inconsistency between "Win32_ComputerSystemProduct info" and "ComputerSystemProduct info". Changing log text could affect anyone grepping logs, so I leave it alone. Other methods in the file may use similar numbered names; I should look, but I will only touch these four.

No behaviour changes. A build is the main check, because a missed reference would fail to compile rather than misbehave. If there are tests around these getters, they should still show the same returned strings on a machine with populated WMI data, and "" when a query fails.